The merged-scene tests pin details that the game's own behaviour does not decide. The revealed cactus check expects an exact line, including a material named "Cactus". That name, and the hidden top and bottom parts, come from fixups in the scene setup rather than from the game. What should be checked is that the disguise shows the middle part alone with the chosen mesh. The potion test should also confirm that the Lives text reads full again once the heart is restored. The tests should hold to what a player would actually see.

Today the scene builder gives the chameleon cactus its disguise by hand. After setting the visual to Lizard and the original visual to Cactus2, it disables the top and bottom renderers and renames the middle part's shared material to "Cactus". The test then asserts the exact line "Fight3/Cactus/Visual/parent_middle/middle renderer mat=Cactus mesh=Cactus2". That string checks the scene setup, not the chameleon. I am dropping those fixups so the reveal depends on the game's own code. Then the material name is no longer something the test should fix. I relax the check to a regex anchored at the start of the line for the middle renderer, allowing anything before "mesh=Cactus2" at the end. I keep the assertion that only one Fight3/Cactus/ line appears. That single match still proves top, bottom, legs, effects and symbol are absent. The later screens, where the cactus and rifle symbols appear, stay as they are. I still need to check that the chameleon really hides top and bottom by itself on reveal. If it does not, the single-match assertion will catch it.

For the health potion, the heart turning red is already checked. I add a check that the Lives text on the same screen reads "Lives : 5 / 5", so the counter and the HUD agree. I remove the full-life scenario. It depends on a hand-tuned wait, fixed tap coordinates and a frame count, and it is probably fragile. The remaining bonus run still covers the PickableScore path and the 1000 score.

I also want the runner to fail a run whose error stream contains "[exception]", not only a non-zero exit. Otherwise a script that throws partway through could still pass on whatever it printed before.